On the full-bins fruit screen, each bin's values, such as the Brix average, are meant to sit just left of their labels, ending at a fixed column so the labels line up. The display text helpers only let a caller give a left x, so a value whose width changes cannot be made to end at a set point without the caller measuring it. Values therefore land in the wrong place. Display text helpers for all three font sizes should be able to draw a string that ends at a given x instead of starting there.

Each font wrapper (over FontTables.Small, FontTables.Large and FontTables.Tiny) has several DrawString overloads that forward to the font table. The five-argument overload on Display.Buffer takes aBlackOnWhite and aTransparent and passes both straight through. Every other overload already hard-codes false for transparency, so that last flag is the only way a caller reaches transparent drawing. No overload lets the caller anchor text by its right edge.

The fruit screen needs each bin's value to end at a fixed column, for example a Brix average ending at x 60 with its label at 65. The value's width varies with its digits, so a left x cannot place it correctly. I could make every screen measure the string and subtract the width itself, but that repeats one calculation at each call site. The cleaner fix is inside the wrapper. I'll turn the last flag of the display overload into aRightAligned. When it is set, x becomes x minus FontTables.<size>.MeasureString(s). Otherwise x is used as given. Transparency then becomes false, like the other overloads. I still need to confirm that MeasureString exists on the font table type and returns the drawn width in pixels, counting any spacing between characters the same way DrawString does. If it doesn't, the right edge will drift by a pixel or so.

Reusing the parameter slot means every caller that passes true today for transparency will silently switch to right alignment and lose transparency. Before making the change I need to search all callers of the five-argument overload for each of the three fonts. Each one that relies on transparency has to be looked at, because after this no convenience overload can draw transparently. If any screen truly needs it, that caller will have to call the font table directly.

For edge cases, an empty string should measure zero and draw nothing at x. A string wider than x gives a negative start. Whether that clips cleanly or misbehaves depends on how the font table's DrawString handles negative coordinates, and that still needs a check. Right alignment has no effect on the aBlackOnWhite setting, which passes through unchanged.

The test should boot the device with screen frames enabled and make a new bin of 3 fruit with three measurements. It should then open the frame before the three shutdown frames. In that frame it should check that lit pixels appear between x 5 and 59 over rows 90 to 113. That confirms the value is drawn left of its label, ending before x 60, rather than starting at the anchor and running into the label.